The setup code has a number of misspelled or unclear names that make it harder to read and search. Examples include a hardware helper method that is camelCase while its neighbours are PascalCase, a folder-permission helper whose name misspells "Control", a retry counter spelled "retyIime", and the water-drop animation method spelled "Falsh" along with its "opcity" variables. There are also throwaway locals such as `rrr` and `m`, and a `ResourceName` local in the assembly-resolve handlers of both the setup and uninstall programs. These should get correct, descriptive names that follow C# conventions. Installer behaviour must not change.

Today the installer works, but its names get in the way. `HardwareVersion.getCpu` sits next to `GetTotalPhysicalMemory` and `GetDiskSize`, so it is the one method that breaks .NET casing. `ValnoNix.AddSecurityControllToFolder` misspells the word its own doc comment describes. Inside this file, the download loop counts with `retyIime`. The result of `StartProcessAsStandardUser` is held in `rrr`. The list of running installer processes is `m`. The water-drop animation routine is `WaterDropFalsh`, and its opacity animation is `opcityAnimation1`. None of this is a bug, but every one of these names slows down anyone reading or grepping the code.

I am treating this as a pure rename with no logic touched. For each identifier I pick the name a reader would guess: `GetCpu`, `AddSecurityControlToFolder`, `retryTime`, `started`, `runningProcesses`, `WaterDropFlash`, `opacityAnimation1`. I considered a wider tidy-up at the same time, such as restructuring the retry loop or the thread-pool dispatch that calls `WaterDropFlash` for the second ellipse. I am keeping those out so the change stays mechanical and easy to review. The retry loop keeps its bounds exactly: it runs while `retryTime < 2`, and the catch branch still checks `retryTime < 1`. The log line for the start result still prints the same boolean, and it still falls back to `StartEvriVio` when the value is false.

One rename is not just a symbol. `RegisterName("opcityflash", element)` and `Storyboard.SetTargetName(opacityAnimation1, ...)` are linked only by a string. If I correct the spelling, I have to correct both together, or the storyboard will fail to find its target. I am changing both to "opacityflash". I still need to check whether any XAML or other code-behind refers to "opcityflash" by name; I expect nothing does, but that is a guess until I search for it. The "scale" target names stay as they are.

The two public static helpers are renamed in their own utility classes, so every caller in the project has to follow. This file is one caller, for `GetCpu` in the extend_info payload and for `AddSecurityControlToFolder` after `FileExtract`. I will search the whole solution for the old names, including any string or reflection use, rather than trusting the compiler alone. The JSON field stays `cpu`, so the data sent by `CallHttpInterface` does not change shape.

The `ResourceName` locals in the setup and uninstall assembly-resolve handlers become `resourceName`, the usual casing for a local. The concatenated strings ("EvriVio.Setup." and "EvriVio.Uninstall." plus the name and ".dll") stay exactly as they are. Embedded assemblies are found by those exact strings, so only the variable name moves, never the value. The user-facing Chinese message about another installer already running also stays unchanged, as does the `Count >= 2` check in front of it.

For verification, a clean build of both the setup and uninstall projects is the main guard against a missed caller. After that I want a run-through that pins down behaviour. The water-drop pulse should still animate both ellipses with fading opacity, which is what shows the register name and target name still match. Embedded DLLs should still resolve at startup. Starting a second installer should still show the warning. An install run should still create the folder permissions and the shortcut.